Several local variables across the codebase have meaningless names, such as p2, stop, add, errs, now2, short0 and since2Dmtf. One helper is even called Keep although it decides which programs are never listed. These names make the diagnostic code hard to read and easy to misread. I want them to say what they hold, with no change in behaviour or output.

In the text report's summary block, the performance snapshot sits in a local called p2. Nothing suggests a p1, so the suffix reads as though a first copy exists somewhere. The local feeds the memory line, the CPU-under-load line, the battery/plugged-in wording and the power plan text. I'll rename it to performance, which matches its type, PerformanceData, and the d.Performance source. A shorter name like perf would clash, because perf is already the pattern variable bound from CpuPerfUnderLoadPercent two lines below. The rename is purely local, so the format strings, conditions and output stay exactly the same.

The same kind of cleanup applies elsewhere. In the driver advice, stop becomes resets. In the timeline, add becomes incident. In the Guardian disk check, errs and now2 become errorsBefore and errorsNow. In the stability collector, since2Dmtf becomes sinceDmtf and short0 becomes name, and in the installed-apps inventory Keep becomes NeverListed together with its doc reference. Keep is internal, so I need to check other callers, probably including tests. Guardian currently casts the first term of each sum to long. I'll drop that cast, but first I should confirm the counters' types so the comparison and the difference passed to the message stay correct. No new tests are needed. Existing report-text tests should still produce the same strings.